The settings code is cluttered with small leftovers: a one-use temporary before a call to AddError, and a stray double semicolon after reading env_interfaces. Nearby files have similar redundant casts and temporaries. I want these tidied so the code reads cleanly, with no change in behaviour.

In the validation path, when the singleplayer controller GUID is non-empty and matches player two's, the code builds a string from "- " plus the translated shared_controller_error_text, stores it in a local, and then passes that local to error.AddError. The local is used nowhere else, so I can pass the concatenation straight in. In the XML reading loop, the env_interfaces branch ends with ";;". The empty statement does nothing, but it looks like a typo. Neither edit changes the message text or the value read, and the SaveError is still returned whether or not a message was added.

The same sweep covers related spots in other files. There is a redundant EventArgs cast, a float cast on 5.0f that is already a float, a one-use InputState local, and a one-use CalrivanMouseInputs enum local that is cast back to int straight away. A test that checks the shared-controller error message and the env_interfaces value should still pass unchanged.